The match scene test has to patch the blank avatar rigs itself before it can play a match. It loads the male and female avatars from Resources, hangs the Pos_Ball and Bip01 bones on them, adds an Animation, and adds a test-only MonoBehaviour that fakes the action clips' events by watching each player's current action. This is fragile and lives in the wrong place: any other test that plays a match would have to repeat it. The rigs should come out of the player's scene setup already usable, so the test only configures and plays the match.

Right now StartMatchAgainstCpu shortens the match through the simulation config (PeriodTotalTime 60000, HalfTime 500). It then loads "Avatars/Male" and "Avatars/Female" with Resources.Load and gives each rig two empty children, Pos_Ball and Bip01, an empty Animation, and a ClipEvents component. ClipEvents runs in LateUpdate. When a player's AnimAction.action changes to something other than None, it guesses which AnimEvent_* message to send: Pass, Kick for Kick and GoldenGoal, Tackle for any action whose name starts with "Tackle", and Ended for everything else. That only approximates how the art behaves. Events fire in the frame the action starts, not at a point in the clip, and special kicks never get their camera or pause events.

The real fix belongs where the avatars are built. The player's scene setup now builds the rigs for AvatarFactory once, in the same place the managers are created. It gives them a proper bone chain, a collider, and an Animation holding a blank clip for every name AnimationData and the celebrations use. The action clips carry their events at fixed times inside the clip, so UnityPlayer gets AnimEvent_Pass, AnimEvent_Kick, AnimEvent_Tackle, and for the special kicks the camera, pause and kick events, through normal animation playback. The setup skips a rig that already has an Animation, so building it twice does no harm. With that in place I delete ClipEvents and the rig-patching loop from the test, and trim the summary so it no longer mentions bones.

I could keep the test's component and just make it smarter. But it would still duplicate what AnimationData already describes, and it would still send messages on action change instead of clip time. It also can't cover special kicks cleanly. Reading the clip names from AnimationData keeps the test honest against the real code path.

The timing changes, and that affects the test's frame budgets. Events now arrive partway into a clip, and special kicks now pause and switch cameras. So a half can take more frames than before, most likely through the golden goal's strong kick or celebration flow. I raise the halftime wait from 1800 to 3600 frames and the end-of-match wait from 2400 to 3600. I leave the goal-celebration waits at 1800 and 300, because those should not stretch. If they turn out to, that would point at a real problem with the clips rather than a budget to loosen.

The test should keep pinning down the same thing: one goal leads to the celebration and then back to gameplay, then halftime, the second half, the End state, and finally FinalMatch's continue button getting wired. It should do all of that with no test-side rig setup, which shows the setup's avatars are enough on their own.